Several career tests pass without proving anything. The offer test sits at ladder 3000, where rows of teams under 30 are locked, and it returns early when it finds no open row. The team-tournament and solo-league tests check rewards only "if champion", so a lost bracket still passes. The sleep test reaches the sleep button by clicking through the open shop window, which a player cannot do. I want each test to reach its outcome the way a player would and to assert that outcome every time, not only when the random draw is kind.

The sleep test opens the shop and then clicks menubtn and the sleep button as if the shop were not there. The rule test now asserts that a window with a collider takes those clicks ("cannot click MainMenu/menubtn") and that the menu grid stays hidden while the shop is up, so that path no longer stands. I need a path that reaches sleep in the real UI. The watch window fits. With phy at 0, pressing an OKBtn in the UIWatch table should raise the needphy message box. Its left button starts sleep. The test can then confirm phy is 100, UIWatch has closed, and the state reads busysleep. After three seconds the day rolls to 2/1, pay arrives as gold and inOffer, and the state is Idle. I also check the player-facing "MainMenu/progress" label reads "100%" rather than reaching into mPhySlider, and that the message box has gone. The rule test's needphy case should then drop its own leftBtn follow-up so the flow is asserted only here.

The offer test tries to do two jobs at 3000: check the under-30 lock and check accepting an offer. When every open row is missing it simply returns, so acceptance is never exercised. I'll split them. The lock check, including the "/no = " marker and the 3400–4300 pay band, belongs in a rule test at 3000. The career test moves to 5000, where all ten rows should carry an OKBtn. It takes the last one, reads its name and pay first, and asserts pay in 5000–5900. After clicking, s.Data.pay, s.Data.team and the MainMenu/team label must all match what I read. Reading the name before the click matters, because the offer window is probably gone afterwards.

The tournament tests compute `champion` from the bracket and then assert `champion ? x : 0`. A losing run is allowed, so the reward path can go untested for a long time. I could force the random draw, but the tests drive the game through clicks and data, not internals. A retry is more honest. I'll write one helper that sets gold to the entry fee, enters from the open UIGameCenter, checks the fee was taken and the player sits in p8, plays the bracket, and reads whether the win label and msg3 name the player. It then ends the bracket and reopens the game center through the menu, so the next try starts the same way. It returns on a win and fails with a clear message once the bound runs out.

The bound is a flake trade-off. For the team cup I pick "Crimson Owls", which I take to be the table's strongest team, so 40 tries should be ample. The solo league plays as "Ace" with no rate advantage, so I allow 400. Entry fees are 1000 and 500, and each try resets gold, so the zero-gold assertion holds every loop. After winning, cup, gold, fans, ladder and inReward can be asserted exactly.

The solo-league test then reaches the TI by setting cup[2] directly. Since I am already in the game center, I'll also enter block2 with 50 diamonds, check the diamonds are spent and the title is the championship one, and play it out. Then I return to the game center, set cup[2] and 200 diamonds, and confirm block3 opens with the "ti" title.

Elsewhere, any test that clicks the menu while another window is open needs the same care. The ladder test's sleep-during-play toast check goes, and the busy-state loop in the rule test shrinks to the Note case. Busy-play is covered instead by reopening the game button during a match. Probably other flows should be reviewed for the same click-through habit.